Loading a user type by employee number does nothing right now. `CPubUserType.Load(empNo)` always reports success and never reads the stored row, so the object stays empty. Callers need it to fill in the user's type and system from `PubUserType` and return false when no record exists for that employee.

Right now `Load(string empNo)` just returns true, so constructing `CPubUserType` from an employee number yields an object with no UserType or SysID. It also claims success even for an unknown employee. The sibling load by RowID already follows a clear shape: a `CDAL`, a data reader, `DataFromSource` on the first row, and a finally block that closes the reader and the connection. I'll mirror that shape so the class stays consistent. For the lookup I'll use a parameterized `SqlCommand` on `UserID` against `loDAL.Connection` rather than building the SQL string by hand. That means adding a `System.Data.SqlClient` using. A null empNo becomes an empty string so the parameter is always set.

The test should save a user type for a fresh key and load it through the string constructor. It should assert that UserID, UserType "2" and SysID "SYS" come back, which probably depends on what `SaveUserType` writes. Last, it should confirm that `Load` on a fresh, unsaved key returns false.